On the reminder/AMC form, the "+" button beside the service list does nothing when clicked. The "Upload File" and "Download Sample File" buttons are hidden, so users cannot bulk-import reminders or get the template. These should all work, and a newly created service should show up in the list straight away.

This is the designer file of the reminder form. btnCreateService has its text, tab index and styling set, but it has no Click handler, so pressing "+" does nothing. btnImportVehicle and btnDownloadSample already have Click handlers, but both have Visible set to false, so users never see them. I'll wire btnCreateService to a new handler in the form's code. That handler opens frmService modally and calls BindService once it closes, so new services appear in the list. Then I'll drop the two Visible = false lines so both buttons show.

Making the buttons visible only helps if their handlers work. In the code file, the import check and the sample download both read a relative "Data\Template\Vehicle.xlsx". I'll point both at AMC.xlsx under AppDomain.CurrentDomain.BaseDirectory, so they no longer depend on the current directory. Tests should check that the buttons are visible, that clicking "+" opens the service dialog, and that the list refreshes after the dialog closes.